The geometry `Axis` enum's members, `Horizontal` and `Vertical`, sit awkwardly next to Unity's own `RectTransform.Axis` and read inconsistently with the X/Y vectors they index. I want them renamed to `X` and `Y`. Every caller, including the binding tests, should keep building and behaving as before.

Our geometry `Axis` is used all over. It drives binding bounds, distribution, flipping, pager snapping, scrolling, and `GetScrollAxisName`. Its members are still called `Horizontal` and `Vertical`. Those names read the same as Unity's `RectTransform.Axis.Horizontal`/`Vertical`, and the two are easy to mix up. They also don't match how the enum is used, as an index into a `Vector2` with `Get(axis)` and `Set(delta, axis)`. I'm renaming the members to `X` and `Y` rather than adding aliases. Aliases would keep both spellings alive. Unity's own `RectTransform.Axis` calls stay as they are, since that is a different type.

In this test file, three places refer to the old names. The drag property editor lookup goes through `GetScrollAxisName`, and two `source.GetBindings(...)` assertions check that bindings are created. I switch all three to `Axis.X`. This only changes names. `GetScrollAxisName(Axis.X)` should still resolve to the `ItemProperty.Horizontal` name, so the tests should pass unchanged and confirm that the mapping survived. Any other callers still need a look for leftover references.